A death or hit can credit the wrong player. A hit before a character's first fling credits an assist that nobody made. After a respawn, a death made while the mouse button is still held credits the killer and assister from the previous life. Every fresh life should start with no killer and no assist, so death reports are correct.

Right now `playerKiller` and `playerAssist` are declared on `CharacterControlClient` without an initial value, so they start as whatever the default `PlayerStatus` is. That default is probably not the same as `PlayerStatus.None`. A hit that lands before the first fling can then record the hitter as killer while the previous "killer", that default, slides into assist. The expected result is that seat as killer with assist at -1. The spawn routine resets velocity, the arrow, the camera offset and the 0.5 s cooldown, but it leaves both credits alone. As far as I can tell, the only thing that clears them is a mouse release. A player who respawns with the button still held therefore carries the previous life's credits into the next death.

I'll set both fields to `PlayerStatus.None` at declaration and again in the spawn routine, next to the cooldown reset. The reset belongs in spawn because that is the one point every new life passes through. Tying it to input would leave the held-button case broken. I still need to check where `X_GameDeath` picks up killer and assister, to confirm it reads these fields. Tests should cover two cases. A hit before the first fling should give the sender's seat as killer and -1 as assist. After a respawn with the button held, a quick death should report killer -1 and assister -1.